The guild members menu has some redundant casts: an `as GameObject` on the instantiated member entry and `int` casts when comparing guild ranks to decide whether the promote button shows. This is noise, and the code should read plainly without changing behavior.

When building the member list, the code instantiates `guildMemberPrefab` and applies `as GameObject` to the result. If the field is typed as `GameObject`, which is probably the case, the generic `Instantiate` overload already returns a `GameObject`, so the cast does nothing. I need to confirm the field's declared type. If it were `Object`, dropping the cast would stop the code compiling. In the promote/demote handler, the promote button's visibility comes from `(int)promotionRank < (int)promotingMember.MemberRank`. C# enums support relational operators directly, comparing their underlying values, so this gives the same result without the casts.

I am leaving the `(int)` casts on the analytics `GuildManagement` call alone, because that method probably takes integer parameters. The demote check against `GuildRank.Goblin` stays as it is. Nothing else needs to change. No new test is required beyond checking that the promote button still shows and hides at the same ranks and that member entries still spawn under `guildMemberTransform`.